Cursor definitions across the generated programs pass a bare 0 as the cache-frequency argument of CursorDef. The meaning is unreadable: nobody can tell that 0 means "no caching". These calls should state that caching is off by name, so readers and reviewers can see it at a glance.

Every CursorDef here, including H000R2 and H000R3 in this file, is built with a literal 0 in the slot right after the buffer-size argument (11 and 1 here, 100 or 1 elsewhere). That slot is the cache frequency. The 0 probably means caching is disabled, but a reader has to know the constructor's parameter order to understand it. I'll pass GxCacheFrequency.OFF instead. That only works if the enum member has the value 0 or the parameter takes the enum type, and I still need to check which. Either way, the runtime behaviour must not change.

This is not a one-file fix. The same literal sits in many other programs: procedures with "scmdbuf" commands and ones with inline SELECT TOP 1 text. All of them need the same edit, and the remaining files still need a search for any leftover `, 0,` in that position. I keep the other arguments exactly as they are: names, error masks, buffer sizes and the trailing booleans. A compile plus one existing query-path test should confirm that results are unchanged and nothing is cached.